In the result list's "return match to schedule" action, two comments describe the code as adding and updating abstention (棄権) information. The step actually resets the match to not started and saves it, so readers are misled. The comments should say what really happens.

After the OK/Cancel question, the handler sets SelectedItem.Status to StatusType.NotStart, clears the table number and referee fields such as RefreePlayerName and RefreeTeamName, and then calls VsListMethod.SaveValue(SelectedItem). The comment before the status assignment says it is adding abstention information, with an English aside that the match goes back to the schedule. The comment before SaveValue says it is updating abstention information. Both wordings were probably copied from the withdrawal handler, and anyone maintaining this path could think it records a forfeit when it does the opposite.

I am only rewording these two comments so they say the match returns to the schedule as not started and that the match is saved. I am not touching the Japanese comment about clearing the table number and referees, because it is accurate. Behaviour stays the same, so there is nothing new for a test to pin down. The withdrawal handler's comments are still worth a look to see whether they are correct there.